When a song enqueue attempt bails out early, for example because the song is no longer in the streaming state, the song can wrongly lose its "enqueuing" status. This can happen while another enqueue of the same song is still running. The song should stay marked as enqueuing until the attempt that marked it finishes, so listeners and Reconcile see the true state.

Right now the finally block always calls enquingSongUniqueIds.Remove(songItem.UniqueId), whether or not this call ever reached enquingSongUniqueIds.Add. The early check on GetDownloadState(songItem) != DownloadState.Streaming probably exits before the Add. An exception thrown before the Add also still runs the finally. In either case a second call for the same song can strip the id that a first, still-awaiting call put there. Reconcile would then see the id as not enqueuing and could drop the preloaded mark the comment says it relies on.

My fix is to track whether this call did the Add and only Remove when it did. I am not switching to a reference count, because the set only ever needs one owner per id. NotifyDownloadStateChanged and the downloadDataModified handling still run as before.

A test should start one enqueue and hold it at its await. It then calls enqueue again for the same song, which exits early. It should assert that the id is still enqueuing until the first call completes.